In the WebAPI test client, picking a resource or a status GUID sometimes leaves dependent UI (commands, enabled state, displayed GUID) out of sync: handlers reacting to the GUID change still see the old "is selected" flag. Selection notifications should reflect a consistent state.

In the SelectedResource setter I store the new value, raise PropertyChanged for SelectedGuid, and only afterwards set IsGuidSelected from whether value.Key is blank. The SelectedStatusGuid setter does the same with SelectedStatusGuidValue and IsStatusGuidSelected. So anything listening for the GUID notification, probably bindings or a command's CanExecute logic, reads the previous flag value. That is the cause of the stale state.

The fix is ordering. I update the flag first and raise the GUID notification second, so every observer sees a consistent pair. I keep the early return on an unchanged SetProperty in the status setter, and the subscription reset stays after both. Raising the notification twice or re-notifying the flag would work too, but it is noisier than just reordering. A test should pick a key and a blank key and assert that, inside the SelectedGuid and SelectedStatusGuidValue change handlers, the matching flag already holds the new value.